The session manager form carries a public property whose name is misspelled ("Tatget" instead of "Target"). The Path Editor dialog has to use that misspelling to hand back the replacement folder text. Around the form, several local variables have typo names (a header style, today's file name, a string array, the current path) or names that say nothing about their purpose (dialog variables with an unrelated prefix, FileInfo objects with arbitrary names). The code is harder to read and search than it should be. Correct these names without changing any behaviour of loading, saving, path editing or file checks.

Today the form exposes SourceString and TatgetString. Form_ChangeString sets both from its text boxes when OK is pressed. EditReference and the matching target editor then use them to rewrite each row's path with Replace. The misspelled name also appears in the doc comments of both classes. Since the property is public and set across classes, anyone searching for "Target" misses it. That is the one rename here that reaches beyond a single method.

The rest are local names inside single methods. hedaerStyle builds the column header style. todayFlieName holds the yyyy-MM-dd date that goes into the report file name. The load and save handlers call their dialogs extraVol_openDlg and extraVol_saveDlg, and I can't tell what that prefix is meant to say. Load splits lines into tempStrrings, and save keeps the chosen path in tempString. The two path editors use firstCell0_0 and currentoString. The file-existence helpers name their FileInfo wavFat32Info and maxim. I will give each one a plain name that says what it holds. openDlg and saveDlg for the dialogs. fields for the split line. fileFullName in save, which matches the name load already uses for the same thing. firstPath and currentString in the editors. fileInfo in the three helpers, which is fine because each is local to its own method.

I'm keeping this to names only, with no restructuring. The comments flag real quirks, and I leave their logic as it is and treat them as separate work, not part of a rename. The editor loop returns at the first row whose path lacks SourceString. Replace rewrites every occurrence. The extension checks are case-sensitive, and a path containing a comma breaks the three-field split. Mixing fixes into a rename would make a behaviour change hard to spot in review. The Korean filter text, the session header wording, and the dialog titles all stay exactly the same, because the Contains checks in btnLoad_Click depend on the header.

For the property, I considered keeping the old name as an obsolete alias that forwards to the new one. But the only setter I know of is Form_ChangeString, and I will update it in the same step. Its doc comment also needs the new name, and so does the comment on EditReference. Designer files, other forms, or anything else in the project might still refer to TatgetString, so I still need to search the whole solution before building. A leftover use would show up as a compile error, not a silent failure, which makes a clean rename reasonable.

Edge cases are mostly about shadowing and scope. fileInfo already appears elsewhere in the form, in the report setup next to dirInfo, but that's a different method, so the helper locals don't collide. In the load loop, fields is declared once outside the while and assigned inside, as before. In save, fileFullName is local to the handler and gets written to txtSessionName.Text and passed to File.CreateText as before.

There is no behaviour to change, so a test should show that nothing moved. The project has to build with no remaining references to the old property. In the Path Editor, OK should still rewrite reference and target paths with both strings, including stopping at the first row that lacks the source text. A session saved and reloaded should produce the same rows. The report file should still be named with today's date.